GatorLib does not build. TimeProgram, Profile and SystemConfiguration are each declared in full in two places. Both copies define the same members, such as the StartString/EndString properties, the constructors and the per-day get/set methods, and both carry the class-level attributes. The compiler rejects the duplicate type and duplicate members. I want each class to be a single type again, with every member defined exactly once. COM visibility and, for Profile, serializability must be kept. Behaviour seen by callers must not change: property names, constructor checks, range checks and the "Invalid Times" exception.

In this file, TimeProgram is a full class marked [ComVisible(true)]. It holds the backing fields and the per-day properties. It also has StartString0 through StartString6 and EndString0 onward, the two constructors, and the reflection-based accessors getStartHour through setEndMinute. Another file also declares TimeProgram with [ComVisible(true)]. That file has timesValid, StartString0, StartString1 and another run of StartString2 through StartString6. The two declarations overlap, so the type is defined twice. Profile and SystemConfiguration have the same problem: Profile's attributes, PID, ProfileName and PTD properties appear in two places, and so do SystemConfiguration's UnsecuredAlarmDelay and NumberOfLocks.

I could delete one file per class outright. That would discard members that exist in only one of the copies, and I would have to reconcile them by hand anyway. Instead I make every declaration partial and give each member one home. In this file I keep the fields, StartString2 through StartString6, the remaining EndString properties and getStartHour. I drop StartString0, StartString1, EndString0, both constructors and the other nine accessors, because the other declaration probably keeps them. In the other file I drop timesValid and its StartString2 onward, since this file keeps those properties. C# does not allow the same attribute twice across partial parts, so [ComVisible(true)] has to stay on exactly one part. I remove it here and leave it on the other part. Profile's [Serializable] and [ComVisible(true)] move the same way.

The two copies of StartString are not identical. This one throws System.Exception, and the other throws Exception through a using directive. They also differ in formatting. Both throw with "Invalid Times", parse with byte.Parse, and store both parts before checking the order, so either copy gives callers the same behaviour. Whichever copy survives, it must keep that store-then-check order and must not add the 0-23 and 0-59 checks. Adding them would change what callers see.

timesValid still matters. This file calls it from StartString2 through StartString6 and from the EndString setters, and the other file no longer defines it. I still need to confirm it survives in exactly one part. The same goes for the two constructors and for the get/set accessors besides getStartHour: I need to confirm each one exists once somewhere in the partial set. The constructors depend on setDayActive, setStartHour and the other setters, and on ComponentConstants.MAX_NO_OF_DAYS. Profile's _localizer field stays where it is, but PID, ProfileDesignator and PTDAssignedProfileString need a single definition. So does SystemConfiguration's NumberOfLocks, which fires NumberOfLocksChanged and throws for values outside MIN_NO_OF_LOCKS to MAX_NO_OF_LOCKS.

The accessors find properties by name through GetType().GetProperty, for example "StartHour" plus the day digit. Splitting the class across files does not change reflection, because all parts compile into one type. Renaming a property while moving it would still break those accessors at run time, so every numbered property must keep its exact name.

Tests should check the following. The assembly builds, and TimeProgram, Profile and SystemConfiguration each carry ComVisible exactly once; Profile should also carry Serializable. getStartHour and setStartHour, plus the minute, end and DayActive variants, round-trip for days 0 to 6 and throw for day 7. An hour of 24 and a minute of 60 are rejected. The array constructor throws ArgumentNullException for null arrays and ArgumentException for arrays shorter than seven, and it accepts longer arrays. Setting StartString to a time after the end throws "Invalid Times" and leaves the new value stored. Equal start and end times are accepted.